The virtual-trade pair chart is fragile and sometimes shows wrong numbers. It throws before anything is picked in the symbol combos, when the service returns no price data for a symbol, when some dates do not match between the two symbols, and when zoom-to-fit is used before any chart has been drawn. It also silently reuses one symbol's bars when the other symbol has no data. Its rolling windows use a different period from the EOD charts, and the lot sizes it uses for the pair's money value are not the real ones. The chart should handle these cases quietly and agree with the rest of the app.

Several separate faults in the virtual-trade chart view model point the same way: the chart should not crash on missing or partial data, and its numbers should match the symbol list and the EOD charts. I want to fix them together, because a user hits them on the same screen.

The entry guard compares FirstComboSelected and SecondComboSelected to "--Select--" with Equals. Before the user picks anything, either value can be null, and the Equals call then throws. I'll test for null first and return early, the same way the placeholder already returns before any service call.

The price-fetch loop creates one priceSeries collection before the loop. Inside it, the test is objPriceSeries != null || objPriceSeries.Count > 0. A null reply passes the first test as false and then throws on Count. A non-null reply always passes. The shared collection is also a problem. Whenever the reply is not taken, priceSeries still holds the previous symbol's bars, and those bars probably get stored for the next symbol too. That mixes two instruments' data. I'll create a fresh collection for each symbol and change the test to &&, so a null or empty reply leaves that symbol with an empty series. I am choosing a fresh empty series over skipping the symbol. Skipping would probably break the code after the loop, which expects an entry for each symbol, though that still needs a look.

Next, the window period. The local nStdDevPeriod reads StdDevLevelFromMean. From its name, that setting is probably a threshold in standard deviations, not a bar count. The comment there already says the z-scores use StdDevPeriod. I'll read StdDevPeriod instead, so the windows and the z-scores use the same period the EOD charts use. The cached correlation stays on StdDevPeriodForBT.

In the reverse loop over nCountSymbolOne, only i == m_lstBTD.Count is skipped. m_lstBTD can end up shorter than nCountSymbolOne by more than one when dates fail to match. Any index past Count then throws. Changing the test to i >= m_lstBTD.Count skips every index past the end. Rows that do exist are still processed as before.

The lot sizes come from m_objCFutureOne and m_objCFutureTwo. These are bare new CFutures() instances that this class never fills, so LotSize is probably its default. The money value of each leg, ask times lot, is then wrong. CalculatePairData already reads m_nLotSizeOne and m_nLotSizeTwo from the symbol list. I'll use those and drop the two CFutures fields, since nothing else here uses them. I'll also check that nothing outside this class refers to those fields. Last, ZoomExtends casts _viewportManager and calls AnimateZoomExtents on it, but DrawCharts is the only place that sets _viewportManager. Calling zoom before the first draw throws. A null check that does nothing matches what the user sees anyway, since there is no chart yet. I'll update the summary comment to say so.

Tests should cover these cases:
- A null combo value returns without a service call.
- A null or empty reply for the second symbol gives an empty series, not the first symbol's bars, and does not throw.
- The window length follows the StdDevPeriod setting.
- A comparison list two or more rows shorter than the first symbol's list does not throw, and the rows that exist are still handled.
- The pair value uses the lot sizes from the symbol list and is not zero.
- ZoomExtends before DrawCharts is a no-op.